The prompt setup dialog opened by SetupPromptsForm.Launch is never disposed once it closes. Because a modal form's window handle and controls stay alive after ShowDialog returns, each launch leaks resources until garbage collection. The dialog should be released deterministically while Launch keeps returning the same selection.

Launch creates a SetupPromptsForm, calls Populate with the default selection, and shows it modally. If the result is OK, it reads PromptListControl1.SelectedItem and returns it, or null otherwise. The form is never disposed. Unlike a modeless form, a form shown with ShowDialog is not disposed when it closes, so its handle and child controls linger until the finalizer runs. Repeated launches pile these up.

I'll wrap the form's lifetime in a using block and read the selection before leaving it. That way disposal happens only after SelectedItem has been read, and it also happens if Populate or ShowDialog throws. A try/finally calling Dispose would work too, but using is the idiomatic and shorter choice. One thing to check is whether CNPrompt, returned from SelectedItem, is owned by the list control and gets disposed or invalidated along with the form. It is probably a plain data object, but that deserves a look. A test should confirm that Launch still returns the selected prompt on OK and null on cancel, and that the form is disposed after Launch returns.